The Studio web UI vault page still refers to vault types and file-content filter flags by names that the core enums no longer use ("not set", "crypto", "file storage", "unreferenced"). Because of that, the page is out of step with the rest of the solution and probably does not build. It should use the same names the core model and the other tools use. Its behaviour must stay the same: the parameter section is hidden for unset vaults, crypto switching is restricted, protocol kinds are detected as before, and the "unreferenced only" search option still works.

This page reads `m_pVault.VaultType` in several places. It drops `htmlDivVaultParams` from its container when the type is `VaultType.NotSet`. It disables the simple-file and ice radio buttons when the type is `VaultType.Crypto`. It then works out `sVaultType` ("ice", "crypto", "awss3", "azure", or "simple"/"without") from the vault type together with the exact protocol factory string, checking `VaultType.FileStorage` for every non-crypto case. Further down, the content search builds a `FileContentFilter` mask and uses `FileContentFilter.Unreferenced` when `aspCheckBoxUnreferenced` is checked.

Those member names are out of date. Other projects are moving to one vocabulary at the same time. The admin control now checks `VaultType.CryptoVault` and `VaultType.FileVault`. AdminCmd uses `FileVault`, `NotReferenced`, `ChangedBefore`, `ChangedAfter` and `UuidGreaterThan`. The relationship service uses `Direction.From` and `Direction.To`. The enums in the core model probably define only the new names now, so this file is one of the places that still refers to members that no longer exist. The fix is a mapping by meaning. `NotSet` becomes `None`, which matches the "unset vault" comment. `Crypto` becomes `CryptoVault`, `FileStorage` becomes `FileVault`, and `Unreferenced` becomes `NotReferenced`.

I could instead bring the old names back as aliases on the enums, with the same underlying values. I won't. An enum with two names for one value gives an unclear `ToString()`. The admin control matches a dropdown value against `value.ToString()` over `Enum.GetValues`, so aliases could make that matching ambiguous. The other projects already use the new names, so aliases would also keep two vocabularies alive. Renaming the references here keeps every caller on one set of names.

The logic itself must not move. The order of the `if`/`else if` chain stays the same. The protocol factory strings stay character for character identical. The `sProtocolFactory == null` branch still falls through to the "BasePath" check that decides between "simple" and "without". I only change the enum member on the left of each `&&`. In the filter expression, only the flag for the unreferenced checkbox changes. The `None`, `Vault`, `ChangedBefore`, `UuidStartsWith` and `HashStartsWith` operands stay as they are, because those names are unchanged.

One thing still needs a look. I should confirm that `None`, `CryptoVault`, `FileVault` and `NotReferenced` in the core enums really carry the meaning I am mapping to. If a member was renumbered as well as renamed, and vault types or filters are persisted as numbers anywhere, stored data could be read differently. That would not show up in this file. The comments here talk about "file-storage" and "crypto" vaults in plain words, and they still read correctly, so I leave them alone. Other files in the Studio project that use the old names probably need the same treatment before the solution builds.

A test should pin down the mapping behaviour, not the names. A vault with type `None` must lose its parameter section. A `CryptoVault` must have the simple and ice radio buttons disabled. A `FileVault` with each of the ice, AWS S3 and Azure Blob factory strings must resolve to "ice", "awss3" and "azure". A `CryptoVault` with the crypto factory must resolve to "crypto". A `FileVault` with no factory must resolve to "simple" or "without" depending on "BasePath". For the search, checking the unreferenced box must put `NotReferenced` into the mask passed to `GetFileContentList`.